The icon presenter button in the selection list cannot be told what size to render its item at. Subclasses that want a resource-based caption must also look up the translation and build the "IDS_" key themselves each time. The export and related dialogs need buttons that declare their intended rendering size, starting with a 420-pixel variant, and can be captioned directly from a resource name. That keeps the layouts consistent and the captions localized without repeating the same lookup boilerplate.

SiCIconPresenterButton is a Button with dependency properties for ItemInfo, Text, IconName and Selected. Its protected SetText only assigns Text. It has no notion of a display size. Any subclass that wants a localized caption has to call the language manager and prefix the key itself. Other pieces being prepared around it, such as the dialog window's additional-info properties, the separator color and the toggle-button IDs, suggest new UI that uses this button at a fixed size.

I would rather not use a plain double or int for the size, because that invites arbitrary values. I am adding a nested enum, IconPresenterSize, whose members carry their pixel value, starting with Size420 = 420. Then XAML can pick a named size and code can still cast the member to get the pixels. It is exposed as a normal Size dependency property so styles and templates can bind or trigger on it. The default is default(IconPresenterSize), which is 0 and not a named member. Templates therefore need a sensible fallback for the unset case, or I should consider making Size420 the default later. Consumers of Size in the templates still need a look. The name Size also hides nothing on Button that I rely on, but I should check that it does not collide in the XAML.

SetTextByResource(name) calls SiCLanguageManager.TranslateString with "IDS_" + name and an empty default, then goes through SetText. A missing resource therefore yields an empty caption, not the raw key. A test should check that the Size property round-trips and defaults to the zero value. It should also check that SetTextByResource("Export") requests "IDS_Export" and that an unknown name sets Text to empty.